The camera behaviour classes in the AWSCamera namespace keep their cast behaviour data in a field called `sfData`, whose meaning is unclear. Other terse local names have the same problem. The fields should get descriptive names that match their purpose, so the code is easier to read and maintain. Runtime behaviour must not change.

In this class the field `sfData` holds the `MachineryDriverBehaviourData`. That is the result of casting `cameraBehaviourData.Value` in the entry method, and the cast sits right before the owner object and its transform are cached. The name does not say what the field is. The sibling camera actions use the same abbreviation for their own behaviour data types, and so do the underscore-prefixed variants. I'm renaming it to `behaviourData` everywhere at once so the classes read consistently. A per-type name such as `machineryData` would fit this class, but a shared name makes the parallel structure of these actions obvious.

This is a pure rename of a private field. The type, the cast, the null initializer and the order of operations stay the same. I still need to check the rest of this class, including the update methods and any code that reads the data's members, so that no `sfData` reference is left behind. The compiler will catch a missed reference. No behavioural test is needed beyond the project still building and the camera states behaving as they did before.